The VPXA service proxy lags behind the current wire interface, so clients cannot reach several operations without hand-built invocations. Callers need to pass the optional vimuser to RestoreAdminPermissions and the optional consolidate flag to RemoveSnapshot and RemoveAllSnapshots. They also need to call QueryBatchPerformanceStatistics, IsNativeSnapshotCapable, IsNativeCloneCapable, GetVmScreenshot, CreateVirtualDisk, QueryVirtualDiskUuid and SetVirtualDiskUuid. Each should be available in blocking and handler-based async forms, matching the rest of the proxy. Existing calls must keep compiling and behaving as before, because many tools already depend on the shorter signatures.

Today the proxy gives each wire method a pair of members. The blocking member packs its arguments into an object array in declaration order and calls InvokeMethod with the matching VmomiSupport.MetaTypes.Vpxapi.VpxaService entry, then casts the result. The async member does the same but takes a trailing MethodInvocationReturnHandler and returns the MethodInvocation. RestoreAdminPermissions sends only the permission array. RemoveAllSnapshots stops at disksToConsolidate. RemoveSnapshot stops at vmid, removeChildren, snapshot and disksToConsolidate. None of the new operations have members at all.

The gap comes from the interface growing without the proxy growing with it. Some methods gained trailing optional parameters, vimuser and consolidate, and several new methods were added. Some of the new ones are tied to vpxapi.version.version7.

I could widen the existing signatures in place, but that would break every current caller. So I'm adding overloads next to the old ones and leaving the shorter forms exactly as they are. The new trailing parameters get OptionalAttribute. consolidate is a System.Nullable<System.Boolean> so that "not set" stays distinct from false. Because C# honours OptionalAttribute, a call that passes only the old arguments now has two candidates. I expect the compiler to prefer the overload that needs no omitted optional arguments, meaning the original one, but a test should confirm that binding.

QueryBatchPerformanceStatistics, IsNativeSnapshotCapable, IsNativeCloneCapable and GetVmScreenshot carry VmodlVersionAttribute("vpxapi.version.version7"), as the wire definitions require. The return casts follow the declared types:
- EntityMetricBaseArray for the batch query
- Boolean for both capability checks
- String for the screenshot and for the UUID query
- Task for CreateVirtualDisk

SetVirtualDiskUuid returns nothing. In GetVmScreenshot, snapshot is optional but options is not, so options comes after an optional parameter. That is legal here since it is just an attribute, but callers must always supply it. I'm leaving the three virtual-disk methods without a version attribute, and whether that matches their wire definition still needs a check.

Each new member needs a matching MetaTypes entry, and those live elsewhere, probably in the generated type info, so I have to add or confirm them. The VpxaStatsQuerySpec type must exist, along with an array type named VpxaStatsQuerySpecArray. The name maps elsewhere already gain entries:
- the SOAP method map gets QueryBatchPerformanceStatistics and IsNativeSnapshotCapable
- the namemap setters get IsNativeCloneCapable, GetVmScreenshot and the three virtual-disk methods

I still need to check that every new method appears in both maps. In particular, IsNativeCloneCapable, GetVmScreenshot and the virtual-disk methods need SOAP names, and QueryBatchPerformanceStatistics and IsNativeSnapshotCapable need namemap entries. Otherwise a call will fail to resolve at run time rather than at compile time.

A test should cover several things:
- each new overload builds an argument array of the right length, in wire order, with null or unset optional values passed through as null
- old-arity calls still bind to the old overloads and send their original shorter arrays
- the version7 members report that version through their attribute
- the casts match what the server returns, especially the Boolean unboxing in the capability checks
- the async forms hand the handler through unchanged